When find_callees lists a callee that lives in the caller's own object, such as a local procedure called from a trigger, the callee comes back with no Prism path. It should get its path within the caller's object, so that the path can be fed back into find_callees to go one level deeper.

Today toDeclarationNode asks FindCalleesHelpers.calleePrismPath for a path using only the symbol index and the callee's DeclarationReference. That helper gets the object from calleeObjectReference, and a declaration that names no object of its own, like a call to a procedure in the same codeunit, yields nothing, so the path is null. The call site does know the caller, because each WorkspaceQuery.CalleeSite carries a sourceObject. All sites in a declaration group come from one caller, so I pass sites.Head.sourceObject. Head is safe here because a GroupBy group always holds at least one site.

I give calleePrismPath a caller parameter and fall back to it only when the callee has no object of its own and tryDeclPrismPathStep says the declaration has a step. Otherwise kinds that cannot carry a path would be attached to the caller's object. A test should run OnRun in Test Mgt. and expect AddBalance's path, then feed that path back in and expect the local Rounded.